Attribute parsing and serialization on HTML elements mishandle some values. A value that is just a single quote character crashes parsing. A value that opens with a quote but does not close with the same one loses its last character. Serialized attribute values lose every backslash and may come out altered. Values should round-trip faithfully, and odd input should be tolerated, not rejected.

When attributes are parsed, any value whose first character is ' or " has its first and last characters removed. GetClassAttribute does the same. The regex allows an unquoted \S+ alternative, so a value such as a lone " or 'abc can reach that code. For length 1, val[1..^1] is an invalid range and throws. For 'abc it wrongly trims the c. I'll strip only when the value has at least two characters and its last character matches its opening quote. Otherwise I keep the value exactly as matched. Both places get the same rule so class lookup agrees with the general attribute map.

Quote sends the value through JsJson.Quote, tries to undo the \t, \n and \r escapes, and then deletes every backslash. That destroys real backslashes in values. It also probably mangles anything JsJson escapes in other ways, such as \uXXXX sequences, which would keep their hex digits once the backslash is gone. The doc comment only promises double quotes with embedded " written as &quot;, so plain concatenation around the replaced value does exactly that, with no JSON step to reverse. Tests should cover a lone-quote value, a mismatched value like 'abc", a value containing backslashes and control characters that survive Quote unchanged, and a normal quoted class value still being unwrapped.